The vein-looting test only accepts consumables 3001, 3003, 4402 and 601. Veins can now also yield consumable 602, so the test fails whenever 602 drops. It should accept 602 as a valid loot item and keep checking everything else.

Right now the test advances the clock by three times `VeinLootSeconds` and queries the revealed vein. It then checks that the total looted amount is between 6 and 100, that the capacity is 10 * 5, and that Millennium is 8000. It also requires every entry in `ConsumablesLooted` to have a `WodId` from a fixed four-item list. The loot data for veins is probably changing elsewhere so that 602 can drop too. Because the drops look random, the test would fail only on some runs, which makes it flaky rather than plainly broken.

I could make the test read the allowed IDs from the world's loot configuration. But the rest of the test pins literal values, and keeping a literal list means the test still catches an unexpected item showing up. So I only widen the list to include 602 and leave the amount range, capacity and Millennium checks as they are. The `held` dictionary built from `ConsumablesLooted` needs no change, because 602 entries map to player counts like any other item.